The GDPR dialog writes the consent preferences under raw string keys typed inline. Elsewhere these keys are read under the same spelling, and one typo would silently break consent tracking. Every reader and writer of these preferences should refer to one shared definition of each key.

The GDPR dialog has two handlers, one for agree and one for disagree. Both mark the question as asked by writing true under "keggrdpask" through ObscuredPrefs.SetBool. They store the answer under "kegdprcon", true when the user agrees and false when the user declines. After that they call AdsManager.Init. The keys are cryptic literals, and any mismatch with the code that reads them fails with no error: consent would read as unasked or unset. The same cleanup is underway for upgrade IDs in the clicker, flappy and defuse code, which now use constants on PlayerUpgrades.

I'm pointing the asked flag at a constant on PlayerData and the consent value at a constant on AdsManager. Each key then lives with the class that owns that setting. A single GDPR constants class is another option, but it would break that per-owner grouping. The constants must keep exactly the current strings, or players who already answered will be asked again. I still need to find the code that reads these keys and switch it to the same constants. A test should check that the stored values and the order, write first and then Init, stay the same.